The 商品台帳 (LZ12) job tests build everything on the rental product R0001 in warehouse 0001. The book stock leaves the rental products R0001..R0003 out, so these tests no longer look at a product whose ledger the screen really tracks. Their expectations (sheet name, total row, balance) describe a case the screen should not be showing. The tests should use an ordinary stocked product from db/data.sql that has an opening stock, a sale and stock movements, so the search, print, Excel and double-click jobs are checked on a real ledger. Each test must also leave the shared data as it found it.

Right now every test in LZ12JobTests calls s.Search("R0001", "R0001"). The search test expects the sheet name 本社倉庫_電動ドリル, a carry-over row 【繰越】, slip 8201 of 12/08 for 追跡建設, and a total row ＊　電動ドリル計　＊. It checks the closing balance as the opening in column 12 of row 0 minus the sales in column 7 of the last row. That formula only holds because R0001 has nothing but an opening and one sale. Since the book stock leaves R0001..R0003 out, R0001 is the wrong product for this screen.

In db/data.sql, A0001 (ボールペン黒) in warehouse 0001 is sold 10 on the same slip 8201 of 12/08, so the row lookup by RowOf(s, "8201") and the 2026/12/08|追跡建設|8201 expectation can stay as they are. The print test's B3 check and the search calls in the Excel and double-click tests move from R0001 to A0001. The sheet name and total-row label become 本社倉庫_ボールペン黒 and ＊　ボールペン黒計　＊.

A0001 does not come with an opening stock I can rely on, and a carry-over row with a zero or negative balance would make a weak test. So the class's constructor puts in one R31_SOUKO_HIN row: company TestEnv.KaiCd, warehouse 0001, A0001, DEN_YMD and INOUT_YMD 20261101, an empty DEN_BNR_CD, DATA_NO 0, HIN_SYU_CD 002, SUR 20, INPMAN 9999. I could add this opening to db/data.sql, but other test classes share that data and may count A0001's stock. Keeping the row inside this class limits the effect to these tests.

Cleanup goes in a shared Undo routine. It deletes exactly that row, keyed on company, warehouse, product, an empty DEN_BNR_CD, DATA_NO 0 and DEN_YMD 20261101, so it cannot touch any row from data.sql. Dispose calls Undo before restoring FK01.gstrPgID. The constructor also calls Undo before inserting, so a run that crashed and left the row behind does not cause a duplicate key or a doubled opening. The class is in the "LG" collection, so tests there do not run in parallel, and a per-test insert and delete is safe.

The balance assertion has to change too. A0001 also appears on stock slip 4101 of 12/10, so its period has purchases, receipts or issues as well as the sale. I add a small total(c) helper that reads column c of the last row. The check becomes: opening, minus sales (column 7), plus purchases (column 9) and receipts (column 10), minus issues (column 11), equals the balance (column 12). Computing this from the sheet's own totals, rather than hard-coding 20 − 10 plus something, keeps the test tied to the screen's arithmetic. It also survives later edits to slip 4101's quantity. The comment describing the balance needs updating to match.

The tests should pin down four things for A0001: the carry-over row is present, slip 8201 lands on its own row with the right date, customer and number, the total row carries the product name, and the balance column follows the full formula. The class summary comment should also say that the book stock leaves R0001..R0003 out and that the opening of 20 on 11/01 comes from the tests. The DoubleClick test still inserts and removes its C14_ACTIVE_PG row on its own, separate from this setup.